With a mouse on desktop, the cursor's world position comes out mirrored vertically, so clicks and drags land in the wrong place. Separately, a new turn move can inherit leftover turn timing from the previous one. Mouse input should map correctly, and every turn should start fresh.

In the computer branch, m_vTempPosition is built by subtracting Input.mousePosition.y from MainCamera.pixelHeight before ScreenToWorldPoint. The comment admits the touch-limit check just below still compares the raw Input.mousePosition.y against m_dwHeight * m_dwTouchLimit. So the two disagree. Unity's mouse coordinates already have their origin at the bottom, the same convention ScreenToWorldPoint expects, so the flip mirrors the world point. I'll pass the raw y straight through. That matches the limit check and lets me drop the comment instead of flipping the limit check to match. The z stays as MainCamera.transform.position.z. Other places that read m_vTempPosition may have been tuned to the mirrored value, so I need to look at them.

In the method that sets _isMoveTurn, _nDirect and the start and move positions, _dwTurnTime is never cleared. A second turn probably starts partway through its timing. Setting it to 0 there fixes that. A test should check that a click near the bottom of the screen maps to a low world y, and that two turns in a row each start their timing at zero.